On stage 6 the laser emitter starts its beam in the wrong place. The start lane is worked out at half the horizontal scale, so the beam does not reach from the left edge to the emitter on screen. Separately, the chained enemy still draws its three links when its A value is zero, which probably shows a chain that should not be there. Both should match what the player sees.

When the emitter turns the laser on, it sets Laser.StartWord to the high byte of X, (r.X >> 8 & 0xFF) << 8. The lanes, though, are screen pixels, which at this position scale is X >> 7. So the start lane comes out at half the right value. I will use r.X >> 7 instead. Unlike the old mask, that can go above 255 once X reaches 0x8000, and it has to fit the high byte of the word, so I will clamp it with Math.Min(255, …) rather than mask it. Masking would wrap round to a small lane near the left edge. I will add a short comment saying that the lanes run from the left edge to the emitter. The existing laser test expects 0x8800 from whatever X the emitter starts with. I will change the test to set the emitter's X to 0x6000 and expect 0xC000, with Pair still 0x50. The test keeps one reference to the emitter so the later move to 0xA000, which turns the laser off, uses the same record.

In the chain routine, the three link sprites are drawn after the state switch whatever r.A holds. When r.A is zero I will return After.Keep before drawing them, so nothing shows, which is probably the case with no chain out. While in the beam routine I will also declare picture where it is assigned instead of ahead of the branch. This is tidying only.